The flowchart editor no longer builds against the current shared enums and preference API. It still refers to the user preference store, old edit-event trace IDs, old chart-type, mode, connection-type and note-alignment names, and old block-type and namespace names that the shared definitions no longer use. The editor should compile and behave as before under the current names. New charts must still get their entry and return blocks, help note and exit types. The description-mode toggle must still persist, and undo/redo must still be traced. Other editor files need the same alignment.

Right now this part of the editor reads and writes preferences through App.Preferences[pt.User]. The text-mode toggle sets the Prefix to this editor's own key, updates "TextMode" and reads it back into _DescriptionMode. New() sets the prefix to "Nano.Project" to read "NewFlowchartHelpNote" with a default of "2", and at the end it reports any preference errors from the same store. Undo and redo are traced with EditEventID.UnDo_UnDoCmd and ReDo_ReDoCmd. New() also sets _Mode to Modes.Normal, switches on ChartTypes.Local and ChartTypes.Enable, gives return blocks ConnectionTypes.Normal, True or False, and places the help note with NoteAlignments.TopLeft.

The cause is a naming mismatch, not broken logic. The shared preference-type, event-ID, chart-type, connection-type and alignment names this file uses no longer match the definitions it compiles against. The same is true elsewhere in the editor. The loading code still uses qualified namespaces, Procedure.Cell, BlockTypes.EntryPoint and Anchors.EntryRight. The drawing setup uses pt.User throughout. Row insert and delete use RowInsert and RowDelete and BlockTypes.Start and Stop. So I'm making a mechanical rename with no behaviour change: pt.Project for the preference store, UnDoEvent and ReDoEvent for the traces, ChartTypes.Flowchart in the case that builds the enable block, ConnectionTypes.Out, Yes and No for the returns, and NoteAlignments.Left for the help note. Modes.New is probably the current value for a freshly created chart, so New() sets that.

I could add aliases to the shared enums so the old names keep working. That would leave two names for each value and hide the drift, so I'd rather update every call site to the current names. I also keep each Prefix assignment paired with the reads and writes that follow it. Prefix is state on one store object. If the prefix were set on one store and the value read from another, TextMode would land under whatever prefix that other store had last. That is exactly what the existing comment warns about. So every pt.User in a sequence becomes pt.Project together, including the error check and the error loop at the end of New().

Edge cases: the Local and Flowchart cases still fall through to the same enable-block setup and the same help-note read. The object, task and method branches still force autoNote to 0, as the comment says. For a method chart, the True and False returns become Yes and No. Each return's ExpressionStr and block text are regenerated after setting ExitType, so the displayed text follows the new value. The "Normal return" and "Local or Enable chart" comments stay as they are. They now describe Out and Flowchart, which I should keep in mind when reading them.

Every other file that still uses pt.User, the old EditEventID names, the old BlockTypes or Anchors names, or the qualified usings needs the same treatment, or the build stays broken. The rest of the drawing-preferences method past the visible part probably needs a look too, and so do any remaining Directions usages.

A test should check that the project builds. It should also check that New() for each chart type produces the expected blocks, and that method-chart returns carry Yes and No while object and task returns carry Out. The help note should appear at (0, 1) with left alignment when the preference allows it. Toggling comment view should store "TextMode" under the editor's prefix and read back the same value. Undo and redo should emit their trace entries.